When the editor's upload dialog is opened for inserting Windows Media, it does not show the "Upload Windows Media" title that image and Flash uploads get with their own titles. The dialog should display that title, so users can see what kind of file they are uploading.

The editor fills a string collection `sc` from the `Resolver` with every text the upload dialog uses. That includes `DialogUploadFlashTitle` and `DialogUploadImageTitle`, but no entry for media, so the dialog has no title string to show when `iged_upload_field=InsertWindowsMedia` is requested. The fix that fits the existing pattern is to add one more `sc.Add` for a `DialogUploadMediaTitle` key, next to the image and Flash titles. Hard-coding the text on the client side would skip the resolver and break localization.

Other things still need a look. The resource that the resolver reads probably needs a `DialogUploadMediaTitle` entry with the text "Upload Windows Media". The dialog's script or markup has to choose this key for the media field the same way it chooses the image and Flash keys. A test should load the page with `iged_upload_field=InsertWindowsMedia` and check that `<b>Upload Windows Media</b>` appears in the output.